The conversion steps in the ACDB and SWP conversion code keep casting the session manager to IConversionWizardDataProcessor or IDefinitionsProvider before calling methods such as UpdateModuleVersion, GetAllAreaDefinitions, GetModuleVersion, RemoveUnsupportedModules and ReplaceModule. They also cast FILE_TYPE values to uint before passing them to the ACDB file processor's index and cal-data calls. This noise hides what each step does, and each cast is a place that can break silently if the types change. I want these call sites to read as direct calls, with no change in behaviour and no change to the conversion summaries produced.

Today every place in this file that touches the session manager first casts it. For module version updates it casts to IConversionWizardDataProcessor, and for area definitions it casts to IDefinitionsProvider. Every call into acdbFilePro that takes a file type turns FILE_TYPE.FILE_TYPE_DEVICE_ABSENT into a uint first. This covers GetPrimeIndicesList, GetSecondaryIndicesList, RemoveCalData and SetCalData. The logic around these calls is sound. The problem is the casts. They treat the session manager as an opaque object that must be reinterpreted on every call, and they treat the file processor's API as taking raw integers.

The need comes from how these types are exposed. With the type of the session manager variable and the file processor's signatures set up to carry these members and enum parameters directly, the casts add nothing. They only make the code harder to read, and they move type checking to run time. A direct cast like ((IDefinitionsProvider)sessionManager) throws if the object ever stops implementing the interface. The `as` form used in the DS1AP code nearby would instead produce a null and fail later. Calling through the static type makes the compiler check it, which is the point of this cleanup.

I could leave the casts and add helper properties that return the session manager as each interface. That spreads the two-interface split across every caller and keeps the noise. Writing a wrapper around the file processor that takes FILE_TYPE is also wrong, because it just hides the cast in a new place. The better route is for the variables and parameters to carry the combined type, and for the file processor's methods to accept FILE_TYPE. Then each call site simply drops the cast. I still need to confirm that the parameter types of the helpers in this file, and of the SWP conversion classes that call them, really expose UpdateModuleVersion and GetAllAreaDefinitions. I also need to confirm that GetPrimeIndicesList, GetSecondaryIndicesList, RemoveCalData and SetCalData have FILE_TYPE overloads or signatures. Otherwise this will not compile.

Behaviour has to stay the same, including the quirks. In the module-update loops, result still reflects only the last block processed. The summary is still built from that value. An empty PriIdxList is still treated as a missing table, and a null list still gets past that check. The AUDIOSPHERE_PARAM_ID_MEADIAINFO removal and the default-data insertion keep the same conditions and error text. The enum value passed must be exactly the same number as before. If the processor used to take a uint and now takes FILE_TYPE, I need to make sure no overload-resolution surprise routes the call to a different method.

This is not local to this file. The same pattern runs through the SWP conversion classes. Those include GetAnyTableDefinition, GetModuleVersion, RemoveUnsupportedModules, ReplaceModule, UpdateTopologyVersion and RemoveABViewIDInTopologies. It also appears in the other ACDB conversion steps, including the ones using `as`. All of them should change together so the codebase is consistent. A redundant (uint)0 literal in a comparison can go as well.

For testing, I want the conversion summaries pinned down for a sample workspace and ACDB file, so I can check they match before and after. Cases to cover are a device-absent table with the media-info parameter that gets removed and replaced with default data, and an empty primary index list. A module-version update over a block list should also be covered. It is also worth checking that a session manager lacking one of the capabilities is rejected at compile time, not at run time.